Two spots in the XPort configuration code are harder to read than they need to be. The IP address from record 0 passes through a throwaway local before it is parsed. The netmask octet loop uses the meaningless loop variable `xx`. Tidy both so the intent reads plainly, without changing behaviour.

In the record-0 acknowledgement path, `Toolbox.Tools.ByteArrayToIPStringShort` turns `data.XportRecord0.XPortIPAddress` into a string. That string is stored in the local `IPAdr`, used once, and fed to `IPAddress.Parse` to set `data.XportIPAdr`. The local adds nothing. Folding the conversion straight into the `Parse` call keeps the same guard, the same order of evaluation and the same exceptions. In the netmask check, the split octets are walked with `foreach (string xx in farray)`. Renaming the variable to `octet` matches the existing comment, which already talks about octets. `Convert.ToByte` and the catch that sets `ret = false` stay as they are.

I am deliberately leaving the quirks alone. The IP guard does not test byte 2, and the comment says a failed octet leaves `converter` holding the previous value. Both are behavioural and out of scope for a readability pass. Both names are local, so nothing else needs updating. No new test is needed beyond existing coverage of parsing and mask validation, which should pass unchanged.